The document-list persistence transaction no longer lines up with the certificate and signature types it works with. A signature's business certificate now carries its validity and qualification as the Certificatekb types. The signature helper's type and hash values also need to be referenced by their current names. As things stand, this transaction does not build against them. Please bring it in line so that it builds again, while keeping the same behaviour: certificate validity is still recorded, timestamp-type signatures still get both tokens written back, and the extra log entry for the last signature is still written when its qualification is undefined.

This transaction walks `Input.DocumentsToCreate.Signatures`. For each one it sets `BusinessCertificate.Validity` from `SignatureHelper.GetCertificateValidEnum(ValidationError)`. For a signature file whose type is a timestamp type, it requests two tokens and writes them back with `SetTimestampDataToFile`, using a SHA-256 `HashType`. Near the end, it writes an extra BT log entry when the signature at `EndIndex` has an undefined certificate qualification. Every one of these steps names a type or member that no longer matches. The validity and qualification properties are now typed with Certificatekb enums, and the helper values are referenced under other names.

The qualification check is the simplest to fix. I compare against `Certificatekb.CertificateQualificationTypeEnum.Undefined`. That enum currently has only Normal, Qualified and Representative, so Undefined has to be appended to it. I put it at the end so the existing members keep their values. The sign-document and sign-PDF transactions are also being switched to compare against `CertificateQualificationTypeEnum.Qualified`, so this keeps all three consistent.

For validity, I cast the helper's result to `Certificatekb.ValidityEnum` and leave `GetCertificateValidEnum` as it is. Another helper method just for the Certificatekb type would also work, but the cast keeps the helper untouched for its other callers. The risk is that an enum cast in C# is purely numeric. If the helper's return type and `ValidityEnum` do not have the same members in the same order, the wrong validity is stored without any error. I still need to check both definitions side by side before relying on the cast.

For the signature type, I compare against `SignatureHelper.SignatureType.XAdESX`. The timestamping step in the other transaction is being switched to the same member, so this is probably the one that marks signatures that receive timestamps. The comment about two tokens still holds for that branch. The hash constant becomes `HashType.SHA256`, which is still SHA-256. Its local variable is assigned in that branch, and I do not expect the rename to change how it behaves. Other code that uses the old names of these helper members, or the old qualification type, will need the same update, and I still need to search the project for it.

A test should cover several things. The validity stored for each kind of validation error should be the same as before the cast was introduced. An XAdESX-type file should still take the two-token branch and end up with `SignatureHash` and `Hash` set. A last signature with an Undefined qualification should produce the extra log entry, and one with any other qualification should not. The Normal, Qualified and Representative values should also be checked to confirm they did not shift when Undefined was appended.